The page-indicator code casts integer literals to int, as in (int)1 and (int)2, when passing them to string.Format for sprite names. The casts do nothing and make the code noisier. The literals should read plainly, and the sprite names produced must stay exactly the same.

In the swipe indicator loop, the dot at `index == current` gets frame 01 and every other dot gets frame 02. The frame number goes into string.Format with a "{1:d2}" specifier and is written as `(int)1` or `(int)2`. Those literals are already `int`, so the cast changes neither the boxed argument type nor the formatted output. It is redundant and only makes the reader wonder whether a conversion matters.

I'll drop the casts on the literal arguments and leave everything else alone. The `(int)ConstValue.SPRITE_NAME_LAST_FRAME_NAME_1` cast stays because it probably converts an enum or other constant type, so it isn't a no-op. The same literal-cast cleanup applies elsewhere: the button sprite formatting with `(int)0/1/2`, and the `StrTable.getString` call with `(int)0`. A test should confirm that the resulting spriteName strings still end in "01" for the current dot and "02" for the others.